The duel screen no longer builds against the current game model, and that blocks the UI project. Several names it uses appear to have changed: the information levels, the combat outcome values, and how an enchanted spell's extra phemes are listed. The screen should compile again and keep working: gift choices narrow to the monster's preferences only when the player has full information about it, the end-of-combat handling should run on the right outcome, and the duel should offer the correct phemes.

The duel view refers to things the model probably no longer has. GetItemsForGift declares its local as Inventory.Inventory. Inside Telmero.UI.Views.Duel, "Inventory" likely binds to a nearer namespace or member, so I fully qualify it as Telmero.Inventory.Inventory. The gift filter compares against InformationLevel.Intermediate. Elsewhere in the UI, Complete is also being replaced by Full, so the enum now seems to have Full as its top level. The intent is that only full knowledge of a monster narrows the gift list, so I compare against Full and update the comment to match. The combat branch that sets EndDuel to false and clears Duel tests CombatStatus.NonFinished, which I switch to CombatStatus.Success. I should check that this is really the outcome that should leave the duel view open, since this branch decides whether the duel closes. In the pheme query, result holds phemes, but the LINQ projection yields the wrapper phemeEx, so AddRange won't type-check. I select phemeEx.Pheme, which matches what IsPhemePrevented already tests.

These are name and type alignments, not redesigns, so I keep the control flow as it is. I still need to look at the rest of the file for other stale enum members. A test should pin down two things. First, gift choices are narrowed at Full information and not below it. Second, additional phemes that are prevented for the character are left out of the returned list.